The arena's defence line-up flow has no test. A player opens it from the arena screen's line-up button, which goes to the ready-fight scene. There, the save button should refuse an empty formation and show its error tip. Once a soul is placed, it should send the formation to the server with the role's ship id, and after the reply the game should return to the main city with the arena module resumed. Without coverage, a regression in any of these steps would go unnoticed. A scenario test that pins the whole round trip is wanted.

The arena tests already drive the tower and the arena win panel through a logged-in GameSession with a fake server. Nothing yet exercises saving the defence matrix. The arena panel, MainScene_ArenaInitShowPanel, keeps the defence from its main reply in curSaveDefendMatrix. OnAdjustFomationBtnClick takes the player to the ReadyFightScene, where SelectHeroPanel's OnSaveMatrixBtnClick either refuses or sends a SaveDefMatrixRequest. I want one test that walks this path end to end. The server will answer Request_SaveDefMatrix with an empty reply.

The awkward part is getting the ready scene to come up in a test. Setting curSaveDefendMatrix directly is simpler than routing a whole arena main reply through the fake server. I set it to an all-zero matrix with the ship id, which matches what FreshView would keep. The scene's ready state probably expects a CurLevelManager object and a fight-level FSM that has end and reallyEnd states. So I add a "CurLevelManagerV2" GameObject carrying CurLevelManager, and I give CurLevelStateManagerV2 a fresh FsmMgr. Its initial state is a NoneState named "ready", plus CurLevelEndState and CurLevelReallyEndState. Then I switch to ReadyFightScene and take the single SelectHeroPanel from the current scene's panels. This needs usings for CurLevelManager, NoneState and PersistentModel from the battle module namespace, next to the existing aliases.

Edge cases drive the order of the steps. The empty formation should be refused with the error text for code 1074, and no request should go out. After that I place hero 101's soul with SetMatrixUnit(1, 2, …) on shareFightData.persistentData. That has to happen before the panel's OnAddListener runs, because the listeners update a power label that is a widget and would stop the test otherwise. I invoke OnAddListener by reflection through GameSession.Call, then press save again.

For the assertions, I run frames until the game state is gamsStart again. The saved request's matrix and rsId must equal the persistent model's matrix and the role's ship id, and the matrix must contain "101". The main city's gamsStart state must have resumeModule set to _arena, so the player lands back on the arena and not the bare city. Comparing a tuple keeps matrix and id checked together.

Nothing in production code should need to change. If the ready state fails to settle with this minimal FSM, that is worth a look rather than patching around it. A parallel expedition and forces-war test effort goes the same way, through the shared GameSession helpers.